The live clock window slowly leaks GDI resources and memory while it runs. Every resize and every tick creates new bitmaps, brushes and Graphics objects that are never released. The settings dialog opened from the clock is also left undisposed after it closes. The clock redraws constantly and is meant to stay open for long stretches on air, so these objects pile up until they are finalized, if ever. The app can then grow sluggish or hit the process GDI handle limit. Drawing and resizing should release what they create, and the clock should still look and behave the same as now.

In the live clock form, the resize path allocates a throwaway `Bitmap` only to overwrite the variable with the result of `main.DrawBigPicture(true)`. It then assigns that to `BackgroundImage` and drops the previous background image without releasing it. The label-positioning code obtains a `Graphics` just to call `MeasureString` and never disposes it. The minute-hand painting builds two fresh `SolidBrush` instances on every paint, one for the centre ellipse and one for the polygon, and both are left to the finalizer. Finally, the handler that opens the settings form calls `ShowDialog()` on a form it created and never disposes it. A modal form is not disposed automatically on close, so it lingers.

Since the hand repaints continuously, the per-paint brushes are the main source of handle growth, and the background bitmaps are the main source of memory. I'll use `using` blocks for the brushes because they are scoped to a single call. The bitmap, the old background image and the measuring `Graphics` I'll dispose explicitly at the point they stop being used. Those objects cross assignments, so a `using` block fits them poorly. For the settings form, I dispose right after `ShowDialog()` returns. Reading the plain field `shouldClose` afterwards still works, because `Dispose` doesn't clear fields.

There are edge cases. `BackgroundImage` could be null the first time the resize logic runs, and that needs a look before I call `Dispose` on it. The `Graphics` in the label code must be one this method created, probably through `CreateGraphics`, and not the `PaintEventArgs` graphics. Disposing a borrowed one would break the caller. Nothing should use `g` after the measurement.

The same pattern exists elsewhere in the project, so I'll fix it there too. That covers gradient and solid brushes, fonts and pens in the drawing helpers, a pen in a test paint handler, the settings dialog launched from the main menu, and the `clock1`/`clock2` fields in a designer `Dispose`. A test should open the clock, resize and let it tick for a while, and confirm the process GDI object count stays flat. It should also confirm that opening and closing settings, including the close-clock path, still works.